The pulse survey tests don't reflect how the survey course is really reached. Today they sign in by typing an email and PIN into the sign-in panels. They register the player for the "amll" course, and they start each server against a fixed data directory under /tmp. So the tests check the wrong course mnemonic, depend on sign-in panel paths, and share state on disk between runs. The survey tests should start the player the way the hub launches it, for the pulse course. They should run against a clean server each time, and they should check that the recorded progress belongs to "pulse".

Right now AtSurvey registers the email under "amll". It then starts a Player with no extra arguments and drives the sign-in by hand: it types the email, clicks SignIn/Email/SignIn, waits, types the PIN into EnterPin/pin and clicks EnterPin/Next. The neighbouring sign-in tests now address those panels as SignIn/EnterPin/... and use longer waits. The queued-message tests now match "Canvas/SignIn/" instead of one button path. So the sign-in UI looks like a moving target, and the survey tests shouldn't depend on it. These tests are about the survey, not about signing in. The completion test then asserts that the progress mnemonic is "amll", which is odd for a pulse survey.

The other tests already have a hub-launch path, FromHub, which passes --LaunchedFromHub, --UserName and --PinNumber to the Player. I'll do the same in AtSurvey and also pass --CourseMnemonic pulse, so the player starts in the pulse course directly. I'll register the email under "pulse" instead of "amll". After launch I'll just wait 5 instead of typing credentials. Then I keep the existing step of clicking Continue_Welcome/Survey and asserting the "Pulse Survey" title. I could call FromHub itself, but it hard-codes "amll" and a fixed Email, and each survey test needs its own address. A local constructor call is simpler. The url override stays, because the retry test routes the player through a Relay.

The servers are currently built with "--data-dir /tmp/survey/data". That fixed path probably carries state from one run into the next, so these tests might see leftovers from earlier runs. Every other test uses a plain new Server(), and I'll do the same in all three survey tests.

What the tests should pin down: the survey is still fetched and shows the logo from the "pulse" bundle. The session answers are sent as the exact JSON already expected. The progress record has mnemonic "pulse", appType 3 and status 5. The Next-refusal and retry tests should still pass unchanged once the launch path is swapped. The 5-second wait is a guess at how long the hub-launched sign-in takes; if it's too short, the Continue_Welcome click will miss.